Some local variable names in the online session code do not say what they hold. In the address parser, the index of the colon is called `deux`. In the automatic-mode argument handling, the split pieces of the mode string are called `mode2`, which reads like a second mode. Anyone reviewing the port and meeting-code parsing has to work out what these names mean. They should be renamed to describe their contents, with behaviour left exactly the same.

The address parser trims the input and defaults the port to 7777. It takes the last colon's position, and splits off a port only when that colon is past the first character and is also the first colon, which leaves an IPv6 address whole. The port is kept only if it parses and lies strictly between 0 and 65536. An empty host becomes `AdresseLocale`. The variable holding that colon index is named `deux`, which is half of "deux points" and reads like the number two. I'll call it `deuxPoints` so the comparisons against `IndexOf(':')` read plainly.

In the automatic-start code, the mode is split on ':' into `mode2`. Index 0 decides `_autoCreer` ("creer"), and index 1, when present, is either parsed into `_autoCourses` or stored as `_autoCode`. `mode2` suggests another mode string rather than its pieces, so `parties` is better. I won't restructure the logic. The comments already describe the edge cases: a failed parse gives 0 courses, and "*" stays the code when no colon is present. A pure rename keeps all of that intact. Several other files are getting the same kind of clean-up in this pass, and none of them should change behaviour either.

Nothing outside these two methods uses these locals, so nothing else needs updating. A test should pin the parser's results: "host:8000" gives port 8000, "host:0" and "host:abc" keep 7777, an IPv6 literal stays whole, and ":8000" stays whole as the host with port 7777. It should also check that "creer:3" sets three courses and "rejoindre:ABC" sets the code. Those results should be the same before and after the rename.